After login, the page checks that the ReturnUrl query value resolves to the same scheme and host, but then redirects using a separately re-parsed address. The redirect should go to exactly the address that was checked, parsed once, with unchanged fallback to the default page.

Right now the code resolves returnUrl against Request.Url with Uri.TryCreate into target, compares its Scheme and Authority to the current request, and sets local. When local is true it builds a second Uri from the same inputs to get PathAndQuery. That parses the value twice, and the redirect comes from a different object than the one that was checked. I want to redirect with target.PathAndQuery directly. The catch is definite assignment: target is only assigned inside the short-circuited && chain, so the compiler won't accept using it in the ternary. I'll initialise it to null.

That null is never dereferenced. If returnUrl is empty, TryCreate never runs and local is false. If parsing fails, local is also false. Tests should check four cases. A relative ReturnUrl and an absolute same-host ReturnUrl both redirect to their path and query. A different scheme or host, and an empty or missing value, both fall back to the TradeIncentive.aspx default.